The age-structure stock report program does not build. Every place in its main screen code that hands control back to the key loop calls ProcessKeys with two arguments, (true, false), but the ProcessKeys that the rest of this program uses takes only the send-key-back flag, so each of these calls fails to compile. As long as this stays broken, nobody can run the report. The calls should match the one-argument form used elsewhere in the program, and the order of steps and the points where keys are processed should not change.

The main screen code drives a fixed sequence. TaskInitialize logs the menu start, resolves the plant, then the warehouse (which needs the plant's symbol), then the assortment picture, and then fills the wildcard defaults. RowInitialize looks up the names of the selected month and the parameter-table month. RowFinalize runs the Drukuj task when v_bylo_ok is set and then clears v_Frst. The Escape handler and the OK activation handler each run a child and return to the key loop. After nearly every step the code calls ProcessKeys(true, false).

The two-argument form is the problem. The ProcessKeys methods in this program take a single bool, sendKeyBack. The wait step under Drukuj has ProcessKeys(bool sendKeyBack), and the Wydruk code calls ProcessKeys(true). I have not found a two-parameter ProcessKeys on this program. Unless it has an overload or an optional second parameter, every one of these calls is a compile error, and that is enough to stop the whole program from building.

The fix is to call ProcessKeys(true) at each of these sites. The other option would be a two-bool overload that ignores its second argument and forwards to the one-bool version. I don't want that, because it would give the false a meaning that nothing backs and would hide the mismatch from anyone reading the code later. Before I change anything, I still need to check the declaration this class actually resolves to. If it does have an optional second parameter whose default is not false, dropping the explicit false would change behaviour at these sites, and I would have to keep the value. If it is a plain single bool, removing the argument changes nothing except that the code now compiles.

I am keeping the number and placement of the calls exactly as they are. Several handlers call ProcessKeys twice in a row: the end of RowInitialize, the Escape handler, and the OK activation. I am leaving those pairs alone. Whether they are needed is a separate question from this build failure, and I don't want to change how keys are processed in the same edit. The same goes for the call inside the v_bylo_ok branch, which still runs only when Drukuj was started. The later call still comes after v_Frst is set to false.

Getting the whole program to build takes more than this file, and those parts are being filled in alongside it. The table fields need to be constructed. The virtual-field declarations that sat next to them have to go, so the fields can live in the program's own fields piece. Poczatek_strony has to be referenced as a type in the program's namespace, not as a nested type of Wydruk. The Prosze_czekac wait step needs to exist, and so do Wydruk's event-handler delegates. This file depends on all of that to compile, but its own fault is only the argument count.

A test should first confirm that the program builds. It should then run the screen through initialisation and check that plant, warehouse and picture are still resolved in that order, with keys processed after each one. It should check that both month names are filled in during RowInitialize. It should check that RowFinalize runs Drukuj only when v_bylo_ok is true and always clears v_Frst. Finally, Escape and OK should each still run their child and return to the key loop.